The achievements manager keeps a client-side progress table, keyed by id or by achievement type, that the client probably does not need. On the client an unlock should only be logged, with no progress state kept there. That keeps the manager minimal and avoids stale local data.

Right now `AchievementsMng` has two `UnlockAchievement` overloads, one taking an int id and one taking a `BaseAchievement.TypeAchievement`. Each writes the percent into a public `Dictionary<object, double> progress`. Because the keys are boxed, an int id and an enum value are separate entries, and a repeated call overwrites the earlier percent. The client only needs to report the unlock, so I want to drop the table. That also removes the `System.Collections.Generic` import. Any code that reads `progress` must change as well, and I still need to check for such readers.

Once nothing is stored, both overloads would do the same thing. So I am merging them into one method that takes an `object` and logs the achievement and its percent. Existing calls with an int or an enum still compile through boxing. An enum will log by its name and an int by its number. The cost is weaker typing, since any object will now be accepted. The comment should say that the argument is an id or a type and that 100 percent means unlocked. A test should check that both kinds of argument log without throwing and that no progress state is kept.